Lua scripts that ask Battle.UIPool or Battle.SkillEffectPool for an object by kind have to pass a bound C# enum value, because a plain Lua number is refused. Scripts should be able to pass the number as the enum's value, and the wrap comments should say so.

The UIPool wrap reads its kind argument with LuaScriptMgr.GetNetObject(L, 2, typeof(Battle.UIPool.Type)) and casts the result. SkillEffectPool's getBattleEffect reads its effect type the same way. Their comments say the slot must hold a boxed enum value from C#, and the UIPool one says this is because GetNetObject checks the slot's type. So a script that passes a number fails, and scripts carry enum values around just to make these calls.

Rather than adding number-reading branches to each wrap method, I would make the shared conversion accept a Lua number for an enum target and turn it into that enum's value. Every enum argument read through GetNetObject then benefits, and the wraps keep their single cast. That converter still needs a look: non-enum types should keep their present checks. Then both wrap comments get rewritten to describe both forms. A test should call the UIPool method and getBattleEffect once with a bound enum value and once with the matching number, and expect the same result.